The helpers that read a typed value from a PDF dictionary, falling back to a default when the key is missing, have names that say nothing about what they do. UncheckConfig reads a string, OpenBuilder an integer and AddSolution a number. Callers across the library are hard to read and easy to misuse. They should have names that say they read a key as a string, integer or number, and behaviour must not change.

In this file three call sites read dictionary entries through UncheckConfig. One reads /Subtype from the embedded stream and strips the leading slash before passing the value to AssemblySerializer.SaveIcon. The other two read /CreationDate and /ModDate from the /Params sub-dictionary and parse them with QueueOptions.ReduceTemplate when they are non-empty. Each passes "" as the default so that a missing key reads as empty. The name hides all of that. The integer and number readers, OpenBuilder and AddSolution, have the same problem elsewhere, for example for /ID, /PC, /TM and /O.

I want a plain rename to GetKeyValueAsString, GetKeyValueAsInt and GetKeyValueAsNumber, keeping the same parameters and defaults. I am not adding wrappers alongside the old names, because that would keep the confusing names alive. Every caller has to move at the same time: portfolio folders, annotations, the content-stream parsers and the Bates cleanup. Callers keep their empty-string and other default checks exactly as they are. Tests should pin down the existing results: a missing /Subtype still yields "", missing dates still skip parsing, and the defaults such as -1 for /ID and 0.5 for /O are still returned.